The command client cuts a reply short when the reply arrives in more than one segment. It stops reading as soon as nothing is buffered, instead of reading until the service closes the connection. Replies need to arrive whole however they are split, and the client test should prove it.

The test's fake service currently writes a one-byte reply "3" and expects "Received 1 byte: [3]". The client leaves the connection first, so port 1234 stays free for the service. That never shows the bug. The client loops while s.DataAvailable, so a second segment arriving a moment later is lost. The client is changing to read until Read returns 0. The test must therefore send the reply the way the service does: in two writes with a short sleep between them, then a send shutdown to mark the end.

I write "3", sleep 50 ms, write "4", and call connection.Client.Shutdown(SocketShutdown.Send). Then I wait for "Received 2 bytes: [34]". A client still using the old DataAvailable check would probably stop after "3", so this test pins the whole reply. The final Read returning 0 still confirms that the client closes its side. The comment about port ordering no longer fits, because the fake service now ends the exchange, so I replace it.